In this view model, the help panel's visibility does not update on screen when the help text changes. Anything bound to HelpVisible keeps a stale value until something else refreshes it. Help should show whenever there is help text and hide when the text is cleared.

HelpText's setter calls Set for HelpText only, so a change notice goes out for that property and never for HelpVisible. HelpVisible is a get-only property that probably derives from the help text, so bindings to it never learn that its value changed. I still need to check exactly how its getter computes the value. One option is to raise a bare property-changed event for HelpVisible on every text assignment. Instead I keep a backing field holding the last visibility value announced and push the new value, !string.IsNullOrEmpty(value), through the same Set helper. That way the notice fires only when visibility actually flips, not on every keystroke-level text change.

Edge cases are null versus empty, which both count as hidden, and repeated non-empty text, which should stay quiet. The getter should probably read the new field so the two can't drift apart, and the field starts false, which matches null text. A test should assert that HelpVisible notifies on null→text and on text→empty, and does not notify on text→other text.